A headless build should run only as a dedicated server. Today, after starting the server, it also drops into the player setup, acting as host or client based on the menu options. It should start the server and stop there, leaving host and client setup to players' builds.

Right now, when SystemInfo.graphicsDeviceType is Null, MPController calls NetworkManager.Singleton.StartServer(). Control then falls through to a separate if that checks Options.Menu for "isHost". If the key is there, the code takes the host path and sets the UNetTransport ConnectAddress to "127.0.0.1". If not, it takes the client path with the stored IP and port. A headless instance should never do either. It has no player behind it. Options.Menu starts empty until the menu fills it, so a headless run would probably land in the client branch with missing values.

The smallest fix is to make the isHost check an else-if on the headless check, so exactly one of three paths runs. An early return would also work, but it could skip later setup in this method that I still need to check. I also need to confirm that nothing after the host/client branch assumes it ran. A test should check that a Null device type starts only the server, and that host and client behaviour is unchanged on builds with graphics.